The flick gesture helper in the test scripting class makes too many movements: it jumps the finger to the midpoint, then to the end, with uneven waits in between. Tests want a simple flick. The finger goes down, holds for half the given time, moves straight to the end point, holds for the rest, and lifts. This gives the swipe-driven panel tests one clear, predictable gesture.

Right now Flick puts finger 0 down at (x0, y0) and waits seconds/2. It then moves to the midpoint of the two points and waits seconds/4. Finally it moves to (x1, y1), waits seconds/4 and lifts. That is two move events, not one. Code that reads a swipe from move deltas or from the first move after down can see the midpoint as a shorter drag. The new carousel and menu tests call Flick with .1f and check where the panels end up, so I want one clear move.

I'll drop the midpoint move and split the time into two equal waits of seconds/2 around a single move to the end. The total time stays the same, and the default of .2f is unchanged. I'll also update the doc comment so it no longer says "two steps". Other callers probably only care about the endpoints, but any test that relied on the midpoint move still needs a look. The tests should pin down that one flick slides the carousel exactly one panel in the expected direction.